The recent projects list is read back in whatever order the registry enumerates its values, not the order it was saved in. Which project appears first, including the active one, can vary. The list should come back in the saved order every time.

Today the recent-projects writer stores the list as Project1, Project2 and so on, using a one-based counter and at most five entries. GetRecentProjects then walks regProjectsKey.GetValueNames() as the registry hands them out. That enumeration order is not something the registry promises. Once values have been rewritten or deleted and re-added, Project1 is probably not guaranteed to come out first, so the front of the list can drift. The fix is to sort the names before reading, so the read order follows the number in the name, which is the order they were written. A plain culture-sensitive OrderBy on the names is enough, because with at most five entries every suffix is a single digit; "Project10" sorting before "Project2" cannot happen. I also need to check that System.Linq is imported in this file. The existing Substring caveat for names shorter than seven characters stays as it is. The writer's comment should say that names are read back in name order.

A test should empty the Projects key, set a few projects in turn with repeats, and pin that GetRecentProjects returns the most recent first with no duplicates. It should put the user's registry tree back afterwards.